Resetting an assessment's in-use mark should clear `isinuse` for exactly the selected assessment, whatever characters its qid contains. It should not depend on quote-doubling the ID into the SQL text. The reset should also pass the ID the same way the other lookups of the selected assessment are moving to.

Right now `menuReset_Click` builds the UPDATE by pasting `CurrentQID` into the SQL text after doubling its apostrophes with `Replace`, then hands it to `Transaction.TransactionExecute`. That helper probably wraps the statement in a transaction. Whether a qid matches its row therefore depends on that escaping being right for every value the provider sees. I'd rather have the provider receive the qid as a value. So I open an `OleDbConnection` on `ModuleDataConn`, run an `OleDbCommand` with a positional `?` and add `CurrentQID` as its parameter. `SelectedAssessment` is being reworked the same way. `ModuleName` stays concatenated, because a table name cannot be a parameter.

The empty-selection check still runs first and exits with its message. The connection object is created before that check but only opened after it. The `Finally` closes it even if `Open` or `ExecuteNonQuery` throws. The error then propagates, and `RefreshAssessmentList` runs only after a successful update. A test should reset an assessment whose qid contains an apostrophe and confirm that only that row's `isinuse` becomes NULL. Other spots that still quote-double `CurrentQID` into SQL need a look.